When the recycle scroll view is refreshed with a larger visible item count than it had before, the extra slots never appear. Only the items that already existed are shown and updated, so part of the list comes out blank. The view should create and show any missing items on refresh, wired to the same item callback given at initialisation.

Today the refresh path hides pool objects at indexes from mItemSize up to mObjectPool.Count, then loops over the first mItemSize entries. If mItemSize has grown beyond what mObjectPool and mItems hold, nothing creates the missing objects or UIRecycleScrollItem components. The view can't grow after initialisation. The callback passed to the init method as eve isn't stored anywhere, so any item built later has no event to hand to Init. My plan is to keep that callback in a private field, mItemEvent, assigned alongside m_assetpath and mMaxSize.

In the refresh, after the deactivation loop, I top up mObjectPool from UIPool using m_assetpath under mGrid. Then, for each missing entry in mItems, I fetch or add the UIRecycleScrollItem component, activate it and Init it. For the index I continue from the last item's scrollitem_Index plus one, falling back to i when mItems is empty, so new items follow the existing sequence instead of restarting. I reuse the pool rather than instantiating directly, to stay consistent with init. The existing loop over mItemSize then runs over populated lists.

I haven't checked whether the continued index can run past mMaxSize when the list is scrolled near its end, and that needs a look. A test should grow the size after init and confirm the new items are active, indexed in order and receive the callback.